The stock tests make their warehouse groups ("Drinks", "Sweets") by writing rows straight into Stock_W with SQL. That skips the screens a user goes through and hard-codes the row's Code and UserName. Test setup should make these groups the way a user does: open the list from the menu, press Add, name the group in its card and save. Setup should still make nothing when the group is already there.

Today Login() inserts 'Drinks' into Stock_W with a hand-written INSERT, giving it code '1' and user 'admin', and it guards against a duplicate with WHERE NOT EXISTS on the name. B1 inserts 'Sweets' with code '2' and an empty UserName, and it has no guard. Both bypass the list form FrmCAE3 and the card FrmCNE3. Whatever those forms do when a row is saved, such as picking the code, filling the user or applying the name checks, is therefore never exercised. The tests also rely on codes that the application itself may hand out differently. Other test classes seed Stock_W and Stock_V the same way, so a shared helper in Ui that is parameterised by list form, card form, menu item, table and name is better than copying form-driving code into each test. The helper opens the list through the menu item it is given (MenuC3 here), clicks P05, fills SName and clicks CmdSave.

Two edge cases matter. First, Login() runs before every test, so the helper must return early when a row with that name already exists, just as the old NOT EXISTS did. Second, the old unguarded 'Sweets' insert could duplicate; now it cannot. The tests that use these groups should still find 'Drinks' and 'Sweets' by name in SGroup. The B1 price change, which filters on the 'Sweets' category, should still touch only C1 and C2. I also need to check whether anything downstream depended on the literal codes '1' or '2'.